Typing quickly in a searchable list view can end with results that don't match the final search text, and the bound collection is sometimes changed from a background thread, which the UI does not tolerate. Each keystroke's search should supersede earlier ones reliably, searches should not run concurrently or finish out of order, and collection updates should happen on the UI thread.

Right now each keystroke cancels the previous token source only if `searchTask.IsRunning()` is true, then starts a fresh `Task.Run` with the new token. The token only stops a task that has not started yet, so a running `OnSearch` is not interrupted. Several searches can overlap, and whichever finishes last wins. Also, `ResetCollection` and the `OnSearch` handlers run on a worker thread, yet they modify the bound collection. My fix is to always cancel the prior source when one exists, and to chain each search onto the previous task with `ContinueWith` on `TaskScheduler.Default`, starting from `Task.CompletedTask` the first time. That serializes the work.

Inside the continuation I check `token.IsCancellationRequested` and return early, so stale keystrokes are skipped. The reset and handler invocations go through `Device.BeginInvokeOnMainThread`. I chose an explicit token check over passing the token to `ContinueWith`, because a cancelled continuation would complete immediately and let the next link run before the previous one ends. The next continuation in the chain does wait for the previous one, and a faulted predecessor does not break the chain. Because the work is only queued to the main thread, the dispatched calls still keep their order. Tests should cover three things: rapid input leaves only the last text applied, empty text resets the collection, and handlers run on the UI thread.